The cross-promotion button keeps its subscription to the image-fetched event after it is disabled or destroyed, and each new setup subscribes again. Stale and duplicate handlers then run on buttons that are gone or were re-set. Each button should respond only to its current setup.

Right now `addListener` hooks `onImageFeteched` onto the static `CPController.OnImageFetched`. The only thing that undoes it is `removeListener`. `enableBtn` hides the button and destroys the per-button material without unsubscribing. The setup path that hides the icon and starts the spinner, probably `updateCPUnitData`, adds the handler every time it runs. Nothing unsubscribes when the component is destroyed. So a static event can keep a dead button alive, stack duplicate callbacks, and update an icon whose material was already destroyed.

The fix is to call `removeListener` in three places: at the top of `enableBtn`, right before `addListener` in the setup path, and in a new `OnDestroy`. Removing a delegate that was never added does nothing in C#, so these calls are harmless even when nothing is subscribed, and that is simpler than keeping a flag. One trade-off: `enableBtn` now drops any pending wait, even when enabling, so an image still in flight is ignored until setup runs again. I will note that in the doc comment. A test should check that repeated setups leave exactly one subscription. It should also check that after `Destroy` the button is no longer among the event's invocation targets.